Each replacement rule already carries a regex flag, but ReplaceWord ignores it and treats every rule as plain text. A rule meant as a pattern therefore matches nothing, or only its literal characters. Rules flagged "1" should be applied as regular expressions and all other rules as plain text, so users can write pattern-based title and word substitutions.

ReplaceWord walks m_ReplaceContextList in order. For each O_ReplaceContext with a non-empty OldWord it calls string.Replace on the running result, so a later rule sees the output of the earlier ones. The doc comment says outright that the regex flag is not used. IsRegex is stored with each entry, but nothing reads it here. The fix is to branch on IsRegex=="1": those entries go through Regex.Replace with OldWord as the pattern and NewWord as the replacement, and every other entry keeps the plain Replace. Comparing against "1" rather than, say, anything non-empty keeps existing plain-text rules working as they do now, whatever else they store in the flag.

Things to watch. A flagged entry is now a real pattern, so metacharacters mean something, "$1" in NewWord refers to a group, and an invalid pattern probably throws at replace time. The ordered chaining and the empty-OldWord skip stay as they are. The doc comment needs rewording, and System.Text.RegularExpressions needs importing. A test should load the saved rules and check that ReplaceWord turns "韩版碎花雪纺连衣裙" into "韩版印花真丝连衣裙".